Some declarations spell out type names in full when they don't need to. Here a nested type is qualified with its own enclosing class name, and elsewhere a fully namespaced HashSet is used. This is noisy and inconsistent with the rest of the code. They should use the short names, with no change in behaviour.

In AirBeltAppearance, the static airBatches table is declared as a ConditionalWeakTable keyed on CargoTraffic. Its value type is written as AirBeltAppearance.AirBeltBatches. The field sits inside AirBeltAppearance, and AirBeltBatches is nested there, so the outer prefix adds nothing. I'll drop it from both the field type and the constructor expression. Nothing else about the field changes: same key, same readonly static, same initialisation. The FieldRef accessors beside it stay as they are.

The matching cleanup elsewhere shortens System.Collections.Generic.HashSet<int> to HashSet<int> in CanNormalize. For that to compile, the file needs a using for System.Collections.Generic, which I still need to check. There is no runtime effect, so no new test is needed. A clean build plus the existing tests passing is the check that the resolved types are identical.